The viewer test that walks through the legal terms accepts them by calling the controller's agree handler directly. That skips the canvas's real button, so it does not check that a user clicking "agree" actually moves the app on. The test should accept the terms by clicking the button.

Today the test waits for the legal canvas's UIRoot to become active and checks that the signed-in profile is "Dan". It then calls legal.OnAgreeClick() and expects the app to reach CheckCalibrationDataState. Calling the handler directly proves the controller's logic but not the wiring. If the agree button were missing, or its click were hooked to the wrong method, the test would still pass. I want the test to go through the same path a user does: find "UIRoot/agreeButton" under the legal canvas, get its UnityEngine.UI.Button, and invoke OnPointerClick with a fresh PointerEventData. I pass null as the event system; that should be enough for OnPointerClick, but it probably still needs a look.

For this to work, the test harness that builds the LoadPersonalResourceStateCanvas prefab has to create agree and disagree Button children under UIRoot. It also has to wire their clicks to OnAgreeClick and OnDisagreeClick, which I do through VRMeetingStart.WireClicks. The test should still require that agreeing reaches CheckCalibrationDataState. It should also fail if the button is absent or wired to the wrong method, because Find returns null or the state never advances.